The board list and compare helpers in the boards.txt editor carry needless clutter. There is a throwaway copy of the board name, a redundant `? true : false` on a bool, and a board-property selector stored as a raw int and compared through casts. I want this tidied so the code reads plainly and the property check is type-checked, with no change in behaviour.

In the list box item, the display-text getter copies boardName_ into a local `s` only to pass it to string.Format alongside STR_INACTIVE_BOARD. The validity check returns `b.isValid() ? true : false`, which is just `b.isValid()`. In boardCompare, the constructor takes a BoardPropertyEnum but stores it as `(int)item` in an int field. The compare then checks it against `(int)BoardPropertyEnum.boardDisplayName`. Keeping the field as the enum itself removes both casts. It also means the compiler catches a comparison against the wrong kind of value.

I want every output to stay exactly the same. The disabled label keeps the same format. The null-board path still returns false. The compare still picks getRawBoardName() for the display-name case and boardID otherwise. The same cleanup applies elsewhere: the `? true : false` patterns in FillListBox and isBoardInUse, the boardinUse_ casing, and vague local names in the entry point and list filling. compareBoards' null handling can also be written more directly while keeping −1/0/1 for nulls. Existing tests on sorting, filtering and name matching should pass unchanged.